When a project status record holds text with characters outside plain ASCII, such as accented letters or non-Latin scripts, those characters come back as '?' after saving and reloading. They should survive the round trip unchanged. Status records already saved as plain ASCII must still read back exactly as before.

Today the status record is turned into bytes with Encoding.ASCII.GetBytes and read back with Encoding.ASCII.GetString. ASCII replaces every character above 127 with '?', so non-ASCII text is lost when the record is written. I am switching both directions to UTF-8 rather than UTF-16. For pure ASCII text, UTF-8 gives the same bytes, so existing data files keep decoding identically. UTF-16 would make every stored record unreadable under the new decoder. Splitting on '\0' still works because UTF-8 only produces a zero byte for NUL itself. The same swap goes into the other record classes (plan, revenue/expense, project, working time) so the data layer stays consistent.

The main edge case is size. Multibyte characters make records longer in bytes, and the length is held in a short. The comment should describe the 16-bit limit on the encrypted record, below 65536 bytes, rather than the old 32768 on the encoded bytes. The write path's size check in the data layer probably needs a look. A test should round-trip a status with accented and CJK text, and confirm that an ASCII-only record encodes to the same bytes as before.